The current session's play flow reads the play form data using a dialog parameter key taken from the shared library resources. It also starts the play service without passing any cancellation argument. The Player view model should use the Player's own parameter name and match the play service's updated start signature. This keeps the Player independent of that resources class.

After the play dialog closes, CurrentSessionInformationViewModel fetches PlayFormData from the result parameters. It uses LibraryResources.Dialogs.DataParameter as the key, through a using alias to Lorronix.Library.Resources.Resources. It then calls _playService.Start() with no arguments. That alias is the file's only tie to the library resources class. The key should come from the Player's own ParameterNames.PlayFormDataParameterName, so I drop the alias. The catch is that the dialog side has to store the data under that same name. Otherwise GetValue returns nothing and CopyFormOptions gets no options, so I still need to check where the dialog builds its result.

The play service's Start probably takes a CancellationToken now. This command has no token to pass along, so CancellationToken.None is the honest choice. It keeps today's behaviour, where a start isn't cancelled from here. The comment about copying options before Start still applies. A test should confirm that the avatar and VR options chosen in the dialog reach the play service before Start runs.